On the generated test track, cars placed by the start grid sit outside the wall and boost pad. The wall right of the road sits too close to the centre line, and the boost pad is too narrow to cover every starting lane. Cars on the outer lanes miss both features, so the track fails to exercise them. Both should span the full width the start uses.

The track builder places a row of wall boxes from 100 to 170 degrees, each offset 10 units along its right vector. It also places a BoostPad at 45 degrees whose collider is 16 wide. The start grid, though, spreads cars 22.5 units either side of the line. A wall only 10 out therefore stands inside the spread, and some cars probably hit it or spawn near it. The pad at 16 wide reaches just 8 each way, so the outer cars drive past it. I'm pushing the walls out to 28 along right, which clears 22.5 plus half the wall's 4-unit thickness. I'm widening the pad to 50 so its 25 half-width covers the spread. I'm adjusting these placements rather than the start spread, since the spread belongs to race setup.

I'm updating the comment so the 22.5 reasoning stays with the numbers. Separately, Track now unsubscribes before subscribing the checkpoint and finish callbacks, so a track that stays loaded doesn't fire twice. A test should check that a car on each outer lane passes through the pad and stays inside the wall.